Asking for currency history, currency price history or best-reserve history with a local-time start or end bound does not work properly, because the offset in the time text does not reach the API as written. Local-time bounds should reach the API unchanged.

CurrencyHistory, CurrencyPriceHistory and BestReserveHistory in ManagerRepository append each bound to the query string as start.ToString("o") or end.ToString("o") without escaping. For UTC values that text ends in "Z", which travels fine. For a DateTimeKind.Local value the round-trip text carries an offset such as "+00:00", and a bare "+" in a query string is probably read as a space by the receiving side. The timestamp then fails to parse or means something else. I will pass each formatted value through Uri.EscapeDataString, keeping the "o" format so the Kind and fractional seconds survive. This is better than switching to UTC, because it leaves the caller's value as it is.

A test should build a local DateTime and call all three methods with it, asserting Success each time so the Description shows on failure. The test should cover the single end parameter of the price history call as well as the paired start and end bounds.